In the flow chart view, the code that searches upward and downward from the current or selected steps uses vague local names like `item` and `item1`. These make it hard to tell which step anchors each search. The lambdas and locals should say clearly that they hold the first and last selected step, with behaviour left unchanged.

Both search branches pick an anchor step when `SelectedStepList` is not empty. The upward search orders by `Index` ascending and takes the first entry. The downward search orders descending and takes the first entry, so it gets the last selected step. Each then steps one position away in `StepItemList` and walks until it finds an `IsIfItem` entry. The anchor is held in a local called `item`, and the lambda parameter is `item1`. Neither name says that one is the topmost selection and the other the bottommost, which is one thing that separates the two branches.

I'll rename the locals to `firstStep` and `lastStep` and the lambda parameter to `step`. Nothing else changes: the same ordering, the same ±1 offset, the same loop bounds. Each name is scoped to its own block, so the rename won't collide with anything else. No test needs changing. Any existing check that the search starts just above the first selection and just below the last one should still pass.